The assistant's knowledge broker needs to be buildable straight from the documentation, state and function-executor providers, with site insights as an optional extra. The text chat runtime and the live voice session both depend on it, and they need different tool lists. Text chat should offer the model only the documentation tools plus a search/run pair to reach the rest. Live voice should get every catalogued tool plus that pair.

The broker already has fields for the providers, a site-insights accessor, a tool catalog, a search index and two tool-definition lists. `ToolDefinitions` exposes the model list and `LiveToolDefinitions` exposes the live list. I am adding a public constructor that fills all of these from the three providers plus an optional `Func<SiteInsightsSnapshot?>`. `AssistantToolCatalog.Create` combines the docs, state and function tools and the site-insights tool definition. It takes `functionExecutor.IsStateChangingTool` so the catalog can tell which tools change state. `AssistantToolSearchIndex` is then built over the catalog entries. I keep the text model's list small, meaning the docs tools plus the search and run router tools, so it reaches other tools through search rather than loading the full catalog into every prompt. The live list takes every entry's `Tool` and appends the same router pair.

I call `docsProvider.GetToolDefinitions()` only once, so the catalog and the model list use the same definitions. I also create the router definitions once and share them between both lists. The site-insights tool is catalogued even when no accessor is passed. Whether running it with a null accessor returns something sensible still needs a look. A test should check that `ToolDefinitions` is the docs tools followed by the search and run tools, in that order. It should also check that `LiveToolDefinitions` holds every catalog entry plus the router pair, and that building with no insights accessor succeeds. `ChatRuntime` takes the broker, so its callers probably need to construct it this way.